The main form's code, its designer file and a couple of helpers carry misspelled or misleading identifiers: "Claud" for cloud, "Produnc", "Curent", "parnet", a RefreshTextmodem method with odd casing, a combo-box text variable called TmpNameHexa, and text-box helpers whose parameter is called "button". They make the code harder to read and search, and they suggest wrong meanings. I want these names corrected and made descriptive, with the UI behaving exactly as it does now. The cloud picture must still show, and the version label, the device-name list and the topology drawing must not change.

Right now the form code builds a version string into a local called ProduncVersion, in both the constructor and UpdateAbout_Version. It fills the MAC combo box through Curent_Name and draws topology arrows while tracking a flag called DrawOneLineToClaud. It shows or hides a PictureBox named pictureMainClaud and calls a method named RefreshTextmodem from eight places. In comboBoxChangeDeviceName_MACAddress_SelectedIndexChanged it reads the combo text into TmpNameHexa, although the value is neither temporary in any useful sense nor hexadecimal. It is the whole selected entry, whose first 17 characters are the MAC. None of this is a bug in behaviour. The names are simply wrong or misleading, and the same misspellings recur in other files: m_parnet in the password form, and a TextBox parameter named button in CheckTextBoxRegex and CheckTextBoxLength.

I'll do a plain rename everywhere and keep the logic unchanged. That means ProductVersion, Current_Name, DrawOneLineToCloud, pictureMainCloud, RefreshTextModem, SelectedEntry, m_parent and textBox. For the combo variable I pick SelectedEntry rather than something like SelectedName, because the nearby comment says the entry is the MAC followed by the user name in brackets. The new name should describe the whole string, and the 17-character MAC is then cut out of it into SelectedMAC. The length check of 17 or more and the Substring(0,17) stay as they are.

The local ProductVersion now shares its name with the inherited ProductVersion property of the form. In C# the local simply hides the member inside that method, and the string is still built the same way. So that is fine, but I'll keep it in mind if anyone later tries to use the property in the same scope.

The delicate part is pictureMainClaud, because it is a designer control and not just a code symbol. I have to rename the field declaration, the construction, the BeginInit/EndInit casts, the Controls.Add call, and the designer comment block. I also have to change the Name string assigned to the control. The background image is loaded with resources.GetObject using the key "pictureMainClaud.BackgroundImage". If I change that key in the designer I must rename the matching entry in the form's .resx. Otherwise the lookup probably comes back empty and the cloud image quietly disappears from the topology tab, with no compile error to warn me. I also still need to check whether anything looks the control up by its Name string. Any EndInit call and any other designer lines that mention the control in the rest of the file need the same edit.

For the helper parameters, renaming button to textBox changes nothing for positional callers. A caller that passes it as a named argument would fail to compile, which at least surfaces immediately. The m_parnet field is private to the password form and is only used for the ShowDialog owner, so renaming it there is self-contained. RefreshTextmodem is private to the form as well. Every call site is in this file: the refresh path, Modems_Click_Handler, and the click and KeyDown handlers for the modem text boxes. The compiler will catch any call I miss.

Verification is mostly about behaviour staying the same. The solution must build cleanly. The topology tab must still show the cloud image in the unfocused view and hide it when a modem is focused, and arrows must still be drawn from the computer to the first modem when any modem is visible. The about label must still read "Version " plus major.minor.build and then the compilation time. Choosing a combo entry must still pull the first 17 characters as the MAC, and an entry shorter than that must still give an empty key. The regex and length checks must still colour the box white or orange-red and return the matching bool.